A finished run never gets tested against the task and achievement system end to end. Nothing checks that beating the best score records it, shows the achievement pop-up, and counts it on the menu's completed-task total, or that all of this survives a restart. A test for this path is wanted.

The RunTests class already has private static helpers. Run starts a run from the menu at a chosen difficulty, Move makes the right move and closes a first item's help panel when the game is paused, and Die drains the player out. A new task test in a separate class has to drive a real run the same way. Copying these steps would let the two classes drift apart, so I am making Run, Move and Die internal and calling them from there. Nothing else in RunTests changes.

The scene setup probably needs a taskManager object and a text field on the achievement pop-up before a run can count tasks. The first score tier also has to be low enough to reach in a short run. The test should pin several things: the recorded best is at least the run's score, the achievement text appears, the menu count matches the manager's total and is not zero, and the best value persists after a restart.